The report generator's code has accumulated redundant conversions that make it harder to read. Values that are already strings, such as a file's full name, the machine name, INI values and list entries appended into the HTML report, are converted to strings again. A line count is turned into text and parsed back into a number. The dialog result for the desktop-or-laptop choice is held in a variable used only once. The aim is to strip this noise so each statement says only what it needs, while the INI path, the collected system details and the generated report stay exactly as they are.

Going through the file, I keep finding conversions that do nothing. In the INI helper the constructor takes FileInfo.FullName, which is already a string, and calls ToString on it. The settings loader calls ToString on the results of MyIniFile.Read for "Path" and "ImagePath". Read is declared to return a string, so that call is an identity. The computer name comes from System.Environment.MachineName followed by another ToString. The report builder's loops append listDriveInfo, listMemoryInfo, listVCInfo and listSoundAdapter entries with an explicit ToString before +=, although string concatenation already converts its operand.

The worst case is the Total RAM line count. It takes Enumerable.Count over richTextBoxCapacity.Lines, which is an int, turns it into a string, parses it back with Convert.ToInt64 and subtracts one. An int converts implicitly to Int64, so the count can be assigned and decremented directly. The result is the same, and there is no text round trip that someone later has to puzzle over. The desktop-or-laptop dialog has a similar, smaller case. desktopOrLaptopResult holds the result of form2.ShowDialog(this) only to compare it once against DialogResult.OK. I'll put the call straight into the condition. The comment above it about keeping the earlier choice when the dialog isn't confirmed still holds word for word, because the branch only assigns formDesktopOrLaptopChoice on OK.

Rather than wrapping things in helpers or changing the list types, I'm just deleting the redundant calls. The code already tells me these values are strings. Adding new abstractions would be a bigger change than this cleanup justifies. I'm also leaving the surrounding logic alone, such as the resultString.ToString() comparison in the RAM block and the mix of Enumerable.Count and .Count in the loops. That keeps the change limited to pure no-ops.

There is one edge case. Calling ToString on a null reference throws, while concatenating a null adds nothing. So if a list entry or an INI read ever came back null, the old code would fail with an exception and the new code would carry on. For the loops, that means a missing entry would simply be skipped in the HTML. For the INI values, a null would pass through silently. Read probably never returns null, since it probably builds its value from a buffer, but I should confirm that. I should also check that the four list fields really are string lists, so concatenation produces the same text as before. Nothing outside this file needs to change, because every public signature stays the same.

For testing, the point to pin down is that the output is unchanged. The generated report for a fixed set of drive, memory, video and sound entries should match byte for byte. The Total RAM row should get the same line count, which is the number of lines minus one, including for an empty box. The INI path should still resolve to the same full path for both a relative IniPath and the default name. Cancelling the desktop-or-laptop dialog should still leave the previous choice in place.